In the reports view, the net amount and savings rate columns of the monthly rows don't show their intended colours. The values are resource key names, not brushes, so the text falls back to the default foreground. These cells should use the themed brushes named by those keys, so positive and negative figures are visually distinct.

The row template sets up the net and savings-rate TextBlocks in code and binds ForegroundProperty straight to "NetColor" and "SavRateColor" on the MonthlyStat item. Those properties hold strings (the key selector is typed Func<MonthlyStat, string>), which are probably resource key names rather than colour values. So the binding hands a key name to a brush property. It doesn't resolve, and the colour never appears. The fix is to look up the brush by that key in the resources. Using a DynamicResourceExtension also means a theme switch updates the brush.

A DynamicResourceExtension takes a fixed key, so I can't just swap it into the existing Binding. Instead I hook DataContextChanged, and when the context is a MonthlyStat I rebind Foreground to the dynamic resource for that item's key. A small helper keeps both columns consistent. Recycled rows get a new DataContext, so the rebind runs again. If the context isn't a MonthlyStat, the last brush stays in place. The hook only fires on a context change, so a later change to NetColor on the same item won't be picked up. A test should check that a row for a given stat ends up with the brush registered under its key.